The mock fakables in Mimic.Mock.Fakables have a misspelled local and parameter name, "dateBaase", for the base date used in start and stop ticks and for nested step results. It appears the same way in several fakables. It makes the code harder to read and search, and it looks careless. The name should be spelled correctly everywhere, with generated data left exactly as it is.

Right now this fakable sets dateBaase to the dateTime argument, or to DateTime.UtcNow when none is given. StartTicks takes that value. StopTicks takes that value plus a timespan under 24 hours, drawn once per faker. The same base is passed to MakeFileInfoResult, whose parameter is also called dateBaase, and it builds each of the between 1 and 10 FileInfoResults through BackupStepResultFakable. The spelling is only a naming problem. Nothing else is wrong with the behaviour.

I am renaming it to dateBase in the local, in every lambda that captures it, and in the MakeFileInfoResult parameter. Because of the shared pattern, I am doing the same in the sibling fakables: the one that builds BackupStepResults and the one with BackupType. A partial rename would leave the code just as inconsistent. Since these are only local and parameter names, callers are unaffected. The compiler will catch any reference I miss. No test change is needed beyond checking that StartTicks still equals the supplied date's ticks and that StopTicks still falls within 24 hours after it.